Pushing a window whose WindowID is already open on a display stacks a second copy on top of the first. Going back from Credits, for example, can leave two MainMenu windows alive, and old popups pile up behind new ones. A WindowID should be open at most once per display: pushing it again should replace the old window there, while other displays keep theirs. The WindowsManager tests should pin this rule down.

Right now PushWindow instantiates a new window every time, so two OneButtonPopups can sit together on display 0. The current test depends on that. It pushes two on display 0 and one on display 1, expects GetWindow(ID) to return the display-1 one as the top-most, and expects that after RemoveWindow(OneButtonPopup, 0) and a frame, only the upper popup is gone and the first survives. That duplication is the source of the extra MainMenu. I considered making callers check GetWindow before pushing, or having PushWindow return the existing window. The first leaves the burden on every call site. The second would keep a stale callback and layer. So PushWindow will call RemoveWindow(i_ID, i_DisplayIndex) once the prefab is found. Because that happens only after the prefab check, a missing prefab does not close the window that is already open.

I am rewriting and renaming the test. I push first on display 0 and keep its Window reference, then push other on display 1, then push second on display 0. The ids must differ. GetWindow(first, 0) must be null right after the second push, which means the lookup entry has to go at once, even if destruction only finishes at frame end. GetWindow(ID) should now return second, since second is pushed last. After the frame, the kept reference should compare null under engine destruction semantics, second should be gone, and other must survive. One thing still needs a look: whether replacing a popup sends WindowOnFocus or WindowLostFocus calls to the window underneath in an odd order.